The expenses page (HM_Expanses) needs a working common-wise view. From it a user should be able to enter, change and delete hostel expenses and report on them. Today that does not work. The small popups the view relies on have no declared controls on the expenses page: the "+" window for adding a new group, subgroup or description name, its error label, and the "are you sure" and delete-confirm boxes. Those declarations sit on another page's designer instead. The wanted outcome is that the view builds and these popups behave on the expenses page.

Right now a designer file in the ASP namespace declares eight fields: lbl_addgroup, txt_addgroup, lblerror, panel_addgroup, plusdiv, lbl_sure, surediv and lbl_suredel. They sit next to btn_addgroup1, btn_exitgroup1, btn_yes, Div3, btn_suredel and alertpopwindow, which I am leaving alone. The HM_Expanses designer declares none of the eight. The common-wise code-behind I am writing fills the group, subgroup and description lists, opens the "+" window and confirms deletes, so it has to reach these controls. Without them it will not compile against HM_Expanses.

The HM_Expanses designer already follows a pattern: one auto-generated field per control, with the standard remark. I will declare the eight there the same way, after pop_messitemlookup. I could instead hand-declare them in the code-behind, as that remark allows, but that splits the control declarations across two places for no gain. The ASP-namespace copies then describe controls that probably no longer live in that page's markup. Leaving them would keep fields around that are likely never bound. I will drop them there.

Before dropping them I still need to check that nothing in that class's code reads any of the eight. I also need to check that its markup no longer carries those ids, or the page would lose a control reference it uses.

Tests should pin down the whole flow through the page. Adding an expense whose description is new has to go through the "+" window: btn_plus2, then typing into txt_addgroup, then btn_addgroup1. The new name should then be pickable in ddl_descrip and save. Clicking a report row in Fpspread2 should load that expense for change. Deleting should go through the confirm box and remove the row from the report.